Several identifiers in the rayman script are misspelled. The list that holds the light-line scripts is called `lightling_scripts`, and the bar count in the box-line update is called `total_ritght_bars`. In the volume slider script, a local variable and its comment say "lenght", and another comment says "ammount". The code works as it is, but the typos make it harder to search, read and maintain. I want these names and comments spelled correctly, with no change at all in behaviour: pausing, line layout, spectrum bars and the volume slider should all act exactly as they do now.

In the rayman class, `lightling_scripts` is a private List<LightLineScript>. It is created and filled in `init_light_lines`, iterated in `pauseUniverse` to call `togglePause`, and iterated again in the layout code, which assigns `target_y` to lines whose `has_audio_counter` is above zero. In `update_box_lines`, the local `total_ritght_bars` holds `raycollector.transform.childCount`. It sets the starting `main_index` and bounds both loops over half the bars. None of this is wrong. The names are simply misspelled, which hurts readability and makes searching for "lightline" or "right" miss them.

This is a pure rename, so every reference in the class has to change together. Because the field is private, it is probably referenced only inside this class. I will still search the project for `lightling_scripts` to be sure nothing else touches it by name. Since it is private and not serialized, Unity should have no saved inspector data tied to the name. If it were a public or [SerializeField] field, a rename could drop saved values, but that does not apply here. `total_ritght_bars` is a local, so its scope stays within the method. I am renaming the identifiers outright rather than leaving the old names in place, because the goal is correct names. In the volume slider, the local `lenght` becomes `length`, and I fix the "lenght" and "ammount" comments along with it. The arithmetic stays identical.

There is no logic to test beyond compiling. The important thing is that the project builds with no leftover references to the old names. After that, a quick play check should confirm that pausing still toggles each line, the lines still stack by `target_y`, the spectrum bars still animate symmetrically, and dragging the volume knob still sets `AudioListener.volume` across its range.